The foundations test class, which otherwise covers shared behaviour such as the custom toast, also holds a test about the notifications screen. Notification coverage should sit with the other notification tests so each class checks one area, without losing any of those checks.

Today `FragmentShowsItsViewModelDataWhenStarted` signs in and taps `containerNotification`. It then reads the "cmartin" user and that user's notifications from `_backend.Store`. It asserts that every description appears on screen, that "Claire Martin accepted your check-in." does not, and that `#tv_notification_filter_number` shows the unread count. These are notification-feature checks sitting next to toast-timing tests such as the one that waits 2.5 and expects `ComponentCustomToast` to be gone. The mismatch is only about organisation: the assertions are fine, they are just in the wrong class.

I am taking the test out of this class rather than renaming the class to fit it. The same assertions need to live on in the notification test class, probably against the same fixture data. Each of them must survive the move: the recipient filter, the other user's message staying hidden, and the unread counter matching the unread notifications. I still need to check whether `_backend` and its LINQ usage are used by any other test in this class. If nothing else uses them, the field and its setup can go too.